When the installer is started from a folder other than its own, for example through a shortcut or from another shell directory, SetAutoRun reports the task XML as "not exist!!" even though the file sits beside the installer. The XML should be found relative to the installer's location, regardless of the working directory.

SetAutoRun builds the task XML path by joining System.Environment.CurrentDirectory, a backslash, and taskXMLPath. It uses that path both for the existence check and for the StreamReader. The current directory is whatever the process was launched from, so the lookup only works when someone runs the installer from its own folder. The XML ships next to the executable, so the base should be the application's folder. I'll use System.AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which also handles the trailing separator that BaseDirectory usually carries. Both the existence check and the reader have to use the same path, or they could disagree. The missing-file branch and the keyStr replacement stay as they are.

The test should keep the case of a missing file still reporting "Missing.xml not exist!!". It should then switch Environment.CurrentDirectory to the temp folder, call SetAutoRun with CheckFlipService.xml, restore the directory in a finally block, and assert that the message does not contain "not exist!!". That test probably needs CheckFlipService.xml copied into the test output folder, which I still need to check.